The export tests check the wrong things in places and can break for reasons unrelated to exporting. The cropped heat-map test works out its expected image size by asking the painter for the surveyed region's bounds. That depends on the very region code that misbehaves on large maps. The unwritable-folder test only checks what kind of exception the exporter raises, not what the user is shown. The successful-wizard test never confirms that a CSV file was written. I want these tests to assert what users actually see: the image size, the written file, and the "no access" message.

The crop test currently builds a one-pixel bitmap, calls `Program.Base.Painter.GetSurveyedRegion(snapshot, 1).GetBounds(g)`, and clips the result to the map. It then asserts that the exported image matches that part plus the legend strip. The exporter now renders the heat map at a reduced scale, because libgdiplus holds a curved region as a 1-bit mask of limited size. So asking the test to compute the same region at scale 1 risks hitting the problem the exporter avoids. It also ties the expectation to the same code path it is meant to check.

I want an expectation that can be derived independently. The sample's guess areas cover the whole map, so an uncropped result would be trivial. I set `snapshot.GuessAreaDiameter` to 200. The surveyed part should then be the span of `AllScanPoints` in X and Y plus 200 in each dimension. The export goes through rendering and stretching, which can round, so I allow six pixels either way instead of exact equality. I keep the legend strip height as `Math.Max(24, width / 40)`, but I base it on the image's own width rather than the computed one. This keeps the height check independent of the width tolerance.

The unwritable-target test asserts an `AggregateException` wrapping an `IOException`. That documents an internal contract with the presenter, not the behaviour anyone cares about. I replace it with a test that drives the wizard the way its CSV button does. It sets `CsvReportDirDialog.SelectedPath`, invokes the private `GetParameters` through reflection, switches to the progress page, invokes the private `RunExport`, and pumps messages until the form hides. Since the success test already does exactly this, I pull the sequence into a shared static helper that returns the closed form. The failure path shows a modal message box, which would block the pump. I install a WinForms timer that finds the first modal open form, records its text, and closes it. The assertion then compares the caption to `Lang.SRV_EXP_MB_CAPT_NO_ACCESS_TO_FILE`, which needs the localization namespace imported. A missing subfolder of the test directory still stands in for an unwritable target. Edge case: if no modal ever appears, the caption stays null and the assertion fails clearly instead of hanging. The helper's own loop is bounded at 3000 iterations, after which `Assert.False(form.Visible)` fails.

For the success test, reaching 100 percent progress says little on its own. I add a check that exactly one CSV file lands in the chosen folder. That only holds if nothing else writes CSVs there. The fixture currently starts the program with its log folder inside that same directory. I move the log to a fixed folder under the temp path so the export directory holds only what the export writes. Probably the log writes no CSVs anyway, but keeping the folders apart removes the doubt.

The helper hands back the form, and each caller disposes it: a `using` in the success test, an explicit dispose in the failure test. The timer is disposed after the run so it cannot close later tests' dialogs.

The other test changes, around the survey view's rendering flag and the autosave backup at startup, belong to the same effort at stabilising the suite. They need no adjustment here.